When the Klondike puzzle runs without a GameManager (for example, when the scene is played on its own), its one-time startup logic runs every frame instead of once. This keeps adding gesture handlers and repeating setup. The startup should run exactly once in both cases: once there is no GameManager, and once the game leaves the menu.

In Update, the startup block is guarded by a condition with two alternatives joined by an OR. The first alternative checks !_startedPuzzle, a GameManager instance, and a gameState that is not GameState_Menu. The second is just !GameManager.instance. The _startedPuzzle check applies only to the first branch, so with no GameManager the block fires every frame. It calls GetAvailableTrees, resets _vertExtent from the camera, and re-registers gesture handlers again and again. The existing comment even says so.

The fix is to pull !_startedPuzzle out so it gates the whole condition. It is then ANDed with "no GameManager, or GameManager not in menu". Short-circuiting still keeps gameState from being read on a null instance. This assumes the block sets _startedPuzzle, which the current flow depends on and is worth confirming. A test should show that with no GameManager the handlers are registered once across several frames. With a GameManager in the menu, nothing should start until the state changes, and then it should start once.